When more than one AdvancedWizard exists, for example two wizards on one form or a designer and a runtime instance side by side, each one's navigation acts on whichever wizard was created last. Each wizard's navigation strategy should act only on the wizard it was created for, so that several wizards can coexist without interfering.

At present WizardStrategy keeps advWizard as a protected static field, and CreateWizardStrategy overwrites it on every call before returning a new DesignWizardStrategy or RuntimeWizardStrategy. The existing comment even says every strategy instance sees the wizard from the most recent call. So once a second wizard creates its strategy, the first wizard's strategy operates on the second wizard. Button states, page navigation and loading then go to the wrong control.

I'll make advWizard an instance field and set it on the new strategy inside the factory before returning it. Both branches then assign to a local instead of returning directly. I'm keeping the factory signature unchanged, so callers need no edits. Passing the wizard through constructors would also work, but it would mean touching both subclasses. Subclasses that read advWizard probably only use it from instance members, but any static use in them would no longer compile, so that still needs a check. A test should create two wizards and confirm that each strategy's GoToPage or SetButtonStates affects only its own wizard.